Disposing a prepared command, or letting a `using` block dispose it, leaves its prepared statement on the server, so every prepare leaks a server-side statement for as long as the connection stays open. Disposing should free that statement while the connection is open, and the tests should confirm it.

Right now `Dispose` on the command closes the last reader's server cursor and resets its fields. It never frees the statement that `Prepare` created, so pg_prepared_statements keeps growing for the life of the connection. A `using` block also goes through `IDisposable.Dispose`, which probably reaches the base `Dispose(bool)` and not the command's own `Dispose`. So I'll override `Dispose(bool)` to forward to it. I'll add a helper that sends DEALLOCATE for `prepare_name` only when `use_prepare` is set and the connection is open, then clears the flag. Calling `Prepare` again on the same command should go through the same helper first, so the earlier statement isn't orphaned.

The test sits in the prepared-command test, after a successful insert. It calls `Prepare`, expects a count of 1 from pg_prepared_statements, disposes the command with `using`, and expects 0. That checks both the `using` path and the DEALLOCATE. The failing-prepare assertion should stay after it, unchanged.